Several operations in the operation menu (project reports, the project cost report, the project editor, commission statements, payslips, the payroll exporter, purchase order totals, customer analysis and costing timesheet sync) do nothing when picked. The dispatcher has no case for them, so users cannot reach these reports and exports from the menu. Each one should open its screen or run its job.

The dispatcher in OperationMenu switches on the operation's OperationId. Service status and accounts update already have a case, and a RecoverableException from whatever runs is shown, when its message is not empty, as a warning titled with op.name. The project reporting, payroll and export operations have no case at all, so choosing one falls through the Select and nothing happens. The fix is one case for each id, calling that feature's existing entry point: ProjectReportModule.ShowReports, CostReportExport.ShowReportForm, PayslipExport.ShowPayslips and so on. Those entry points own their forms and criteria, so the menu stays a thin router.

Two entry points are instance-based. FrmPayrollExporter is created and shown modally, and a ReportCsvExporter is created and ExportCsv called. All the new cases sit inside the existing Try, so their recoverable errors get the same warning box. I still need to check that each called member exists with that exact name and takes no arguments. A test should confirm each id reaches its target and that a RecoverableException from one shows the warning.